Removing a target language from a server project corrupts the stored list of target languages. Removing the first language leaves a leading comma, and removing a code that is a prefix of another code (such as "fr" when "fr-CA" is present) mangles the other code. The project's resources for the removed language are also never deleted, and a project deleted in the meantime is not detected. Removal should leave a clean list and no leftover resources.

The removal method reads TargetLangs, checks that the code exists, then edits the string with Replace. If the list contains "," plus the code, it strips that. Otherwise it strips the bare code. That breaks in two ways. Removing "de" from "de,fr,it" leaves ",fr,it". Removing "fr" from "de,fr-CA" matches ",fr" inside ",fr-CA" and leaves "de-CA". Substring matching is the wrong tool. The code is already split into tls, so I rebuild the string with string.Join over the codes that are not equal to targetLangCodeRemoved. Exact equality avoids prefix hits, and joining keeps the commas right wherever the code sits. I reword the comment to match.

Two more defects sit nearby. After the second read into tlStr2, the null check still tests tlStr, so a project deleted between the reads is not caught and ThrowProjectDeletedException never fires there. I point that check at tlStr2. At the end, the DELETE FROM ServerProjectResources command gets its parameter and text but is never run, so I add ExecuteNonQuery. Tests should cover removing the first, a middle, the last and the only code. They should also cover a code that prefixes another, such as "fr" next to "fr-CA", and check that the resource rows for the removed code are gone afterwards.